The seller finder view model has misleading names. Its public search method is called SearchServicesWithFilter, but it searches sellers. The previous-page handler carries an "Async" suffix that its next-page counterpart lacks. The local variable named pageIndex actually holds the number of records to skip, not a page number, and a comment exists only to explain that. The names should say what the code does, and the view's timer handler should keep calling the search. This makes the pagination logic easier to read and maintain.

SellerFinderViewModel has a public method, SearchServicesWithFilter, that calls _savendService.GetAllSellersWithFilterAsync with the current Filter and a skip of 0. The name is probably left over from a services finder. The paging handlers increment or decrement _actualPageIndex and multiply it by 30. They store the result in a local called pageIndex, even though it is passed as the skip argument. The previous-page handler is named ExecutePrevPageCommandAsync, while the next-page handler is ExecuteNextPageCommand. Both are async void command callbacks, so the suffix is inconsistent and suggests an awaitable it is not.

I'll rename the search method to SearchSellersWithFilter and the local to skip. Once the name says what the value is, the Spanish comment explaining that pageIndex means the skip count is redundant, so I'll drop it. I'll also rename the prev handler to ExecutePrevPageCommand so the pair matches. I'm deliberately not touching behaviour: the 30-record page size, the index arithmetic, the error handling and the constructor's unawaited initial search all stay as they are. This is a naming cleanup, not a paging fix.

The public rename breaks callers. The seller finder view's timer tick awaits viewModel.SearchServicesWithFilter(), so it must switch to the new name. Any other references should be searched for in the project, including XAML bindings by name, which the compiler wouldn't catch. In the same pass, I'll fix a similar mislabel in the configuration view model: its save command's CanExecute predicate and its poorly named bank-account tuple locals. There's no functional change to test; a build plus a quick check that typing in the finder still searches and that next/previous still page should suffice.